The level-select planets that some levels show in place of the plain one (each level's UnlockedModel, loaded as "CustomLevelPlanets/<name>") are registered as prefabs in two places: once by the menu scene and once by the level prefabs. Each place reads the zone list and every zone's level file on its own, and the two builds differ, since the level-prefab one adds a MeshRenderer. Which build a caller gets depends on which registration runs last. These planets should be registered in one place only, built one way, from one shared reading of the level entries.

Right now MenuScene.UnlockedModelsOfLevels and LevelPrefabs.UnlockedModels do the same job. Each loads "Zones", follows every zone's ZoneJson into "Levels/…", and collects the non-empty UnlockedModel values. The menu dedupes with a List and Contains, the level prefabs with a HashSet. Both then register "CustomLevelPlanets/" + model. The menu builds with SceneKit.Make(model, null), and the level prefabs pass typeof(MeshRenderer) as well. Two registrations under one name with different builders is the real bug, on top of the copied JSON walking.

These prefabs belong to the level select, so I keep the registration in MenuScene and drop it, the helper and the SimpleJSON using from LevelPrefabs. I move the zone and level-file walk into a shared SceneKit.LevelEntries so that neither file parses JSON itself. The menu then loops over the entries, reads UnlockedModel, skips null or empty, and registers. Declaring model inside the loop gives each lambda its own copy, so the old name copy is no longer needed. With the helper goes the List import from MenuScene.

There are two things to check. The loop no longer dedupes, so a model used by several levels is registered more than once with the same builder. I still need to look at whether EngineHost.RegisterPrefab tolerates re-registering a name or throws. Also, the planets will be built without the MeshRenderer argument. I should confirm that nothing in the level scene relies on that component. A test should load a custom planet by name and check it is built, and check that a level with no UnlockedModel registers nothing.